In the obstacle-clearance routine, the fraction along the obstacle segment used to interpolate the obstacle's height at the crossing point is held in a one-letter variable `g`. This makes the math hard to follow and review. It should have a descriptive name, with behaviour unchanged.

The code finds where the run crosses an obstacle in plan view, at the point `hit`. It then works out two things. One is `tc`, the plan distance from `s` to `hit`, which it uses to get the point `c` on the run. The other is `g`, the plan distance from `os` to `hit` divided by the plan length of the obstacle from `os` to `oe`. That ratio interpolates `zObs` between `os.Z` and `oe.Z`. The name `g` says nothing about this, and it sits right next to `tc`, which plays a similar role for the run, so a reader can easily mix them up or misread the formula.

I'm renaming `g` to `obsFraction` so it is clear this is the parametric position along the obstacle. This is a rename only. The expression, the `zObs` interpolation, the `need` threshold, the `continue` check and the `dz` offset all stay exactly as they are. I'm not touching `tc`, to keep this change small. The variable is local and used only in the `zObs` line, so nothing else needs to change. Existing tests on the clearance adjustment should pass unchanged, because the output must be identical.